The updater crashes while scanning running processes when it cannot read some process's main module file name. The user-download updater also gets a broken folder argument when the application folder path contains spaces. Both should work: skip unreadable processes and pass the folder intact.

The loop that looks for another instance reads p.MainModule.FileName straight into the comparison with csFileName. For some processes, such as system or elevated ones or those with a different bitness, that property probably throws. That aborts the whole check. Such a process cannot be our executable in any useful sense, so I read the name into a local inside a try, write the exception to Trace, and continue to the next process. I do this instead of filtering processes up front, because the code has no reliable way to predict which ones will fail. The Id comparison with the current process stays as it is.

In StartUserUpdateProcess, U.Folders.AppFolder is passed unquoted as the second argument to StartProcess2, which is probably the argument string. A path with spaces then splits into several arguments. I wrap it in double quotes. If the folder ends with a backslash, the standard Windows argument parsing would read \" as an escaped quote, so I double the trailing backslash first. ERPU.UserDown.exe still needs a check that it reads a single quoted argument. Tests should cover a folder with spaces and one with a trailing backslash.